GameApp's lifecycle callbacks (application pause, quit, focus, low memory, gizmo drawing and OnGUI) are empty, so the script side never hears about them. Once a script-side driver is set, these events should be passed on to it, so hot-fixed game code can react to pausing, quitting and the rest.

In the "Unit MonoBehaviour" region, GameApp's OnApplicationPause, OnApplicationQuit, OnApplicationFocus, OnLowMemory, OnDrawGizmos and OnGUI all have empty bodies. Unity calls them, and they stop there. Since GameApp now sets up a script engine after the hot fix, the script side needs these events. GameApp already holds a monoScriptDriver field, so each callback should forward to it with the same argument.

There are two guards. The driver may still be unset early in startup, before the MonoGameState hands on, so null has to be skipped. The driver can also be GameApp itself, and forwarding to itself would recurse forever, so I skip that case too. I keep plain per-method forwarding and do not add a generic dispatch, because the methods do not all share a signature and there are only six. A test should check that a driver set on GameApp receives pause and focus with the right flags, and that nothing throws while the driver is null or is GameApp itself. Whether the driver's own implementations exist on the script side still needs a look.